When a scripted tap's handler throws, the whole headless script run crashes. It should behave as in Unity: log the error and keep playing the remaining taps and lines. Stray or empty segments around ';' (extra spaces, a trailing ';') should also be tolerated rather than turned into bogus taps.

Right now each script line is split on ';' with no options, so a trailing ';' or the space after a separator produces empty or padded segments. Each segment goes straight to Tap. Any exception thrown inside a handler escapes the loop and kills the program, which is nothing like Unity, where the engine logs the exception and the frame carries on. Tap probably invokes handlers by reflection, so the interesting exception is often wrapped. That is why I want to report InnerException when there is one and fall back to the exception itself.

I'll split with RemoveEmptyEntries and TrimEntries, and wrap each Tap call in its own try/catch that prints "error: " plus the message. I'm catching per tap, not around the whole line, so later taps in the same frame still run and RunUntilQuiet still advances the game. A test should pin down three things: a throwing handler prints the error, the taps after it still happen, and inputs like "a; b;" give exactly two taps.